When a file being imported has an object that calls another object defined later in the same file, the reference can't be resolved. The callee isn't saved to the model yet, so name resolution finds nothing and the import fails or loses the reference. References to objects that arrive in the same import should resolve whatever order they appear in within the file.

Right now ItemResolver ignores the items it gets in its constructor. The class comment even says so. GetKBObject only calls KBObject.ResolveName against the module, so anything not yet saved comes back null. The import task already installs an ItemResolver built from m_Items as ReferenceResolver.ImportResolver. I want the resolver to keep those items and fall back to them when the model lookup returns null. The model stays first, so saved objects still win. The fallback skips DeleteObjectItem entries. It honours objType, with Guid.Empty meaning any type. It compares the item's QualifiedName text to objName ignoring case, and returns the first non-null item Object, which is the object's header. I'm not adding a separate pre-save pass, because a fallback lookup keeps the change small.

Doing this in the resolver alone probably isn't enough. The languages resolve names through the packages, so the import task also has to hand ImportResolver to each ISupportKnowledgeManager package around OnStartImporting/OnFinishImporting, and then restore the previous resolver so nested imports get their caller's back. A test should import a file where the caller comes before the callee, and check that the callee resolves. It should also check that a delete item with the same name doesn't resolve, and that a model object takes precedence.